An input that is stopped and then started again stops responding when its source reconnects: after the restart, reconnect notifications are ignored. Restarted inputs should react to a reconnect exactly as a freshly started one does, once per event, so streams recover after a drop.

Today the constructor subscribes Source_Connected to source.Connected once. It does this so that a reconnect arriving before StartAsync is ignored by the isStarted check. The stop path then takes the handler off again, and StartAsync never puts it back. So the first start works, but after a stop and restart nothing listens to Connected. I would rather not move the subscription out of the constructor, because the early-reconnect behaviour relies on it. I also don't want to drop the unsubscribe from stop, which probably exists so a stopped input stops reacting.

The fix is to subscribe again in StartAsync, right after a successful Attach sets isStarted. That way an attach that throws still leaves the input stopped and unchanged. On the first start the constructor's subscription is still there, and a bare += would double it so every reconnect would fire twice. Removing the handler first and then adding it keeps exactly one subscription in both cases. I'll update the constructor comment to say this.

A test should raise Connected in three situations. Before start, nothing should happen. After the first start, the handler should run once. After stop and start, it should run once again, not zero times and not twice.